When a layout declares its elements directly under the root, they are currently placed as if nested inside another element, so they land in the small grid instead of filling the screen. Windows should still open at their default spot. A list box in the grid also gets only a thin strip of height and cannot show its items; it should fill its whole grid cell. Both problems make built layouts unusable for testing.

After building the elements for a container, the layout loop decides whether they are top-level by checking that the parent has no iGUIElement component. A top-level element gets the full unit rect (0,0,1,1), or 40,20,400,280 if it is an iGUIWindow. Everything else goes into a four-column grid whose cell size comes from Cell: 400 by 280 inside a window, the screen size otherwise. The root itself is probably an iGUIElement subclass, so its children fail the null check and are wrongly laid out in the grid. I'll count the parent as top-level when its component is either null or an iGUIRoot, which a C# pattern handles in one expression. Grid children still use a fixed height of 40. For an iGUIListBox I'll use a third of the cell height minus 8, so it fills its row with the same 4-pixel inset as the width.

The header comment should also say that list boxes fill their cell. Tests should check that a button under the root gets the 0,0,1,1 rect, that a window under the root gets the 400 by 280 rect, and that a list box in a window is 280/3 − 8 tall while a button beside it stays at 40.